When a boss rush quest battle ends and the game returns to the boss rush lobby, the lobby has no footer. Its back button also fails to take the player to the quest selection page. The lobby should come back fully usable after a battle, the same way the home page does.

PrepareFooterMenu in UIManager rebuilds a footer that a battle has disposed of, but only when the next scene is ViewScene.MyPage. Every other screen a battle returns to, such as BossRushLobby, opens with _Footer still null. The lobby's navigation probably depends on that footer, which would explain why its back button does nothing. I could add BossRushLobby to a list of allowed scenes. That would miss any other screen a battle can return to. A better condition is to also rebuild the footer whenever _beforeScene is Battle and the next scene is not Battle itself. The battle must still stay footerless.

The existing boss rush test already loses the battle and lands in BossRushLobby through LoseAndFinish. I'll extend that test to click BossRushLobby/TopBar/BackButton and wait for QuestSelectionPage. This checks that the lobby works end to end after a battle, not just that a footer object exists.